The job tests that check the Victory screen, the Defeat screen and the "PC selected" indicator need to keep passing now that those objects are only created when they are shown, instead of sitting in the scene and being toggled active.

Right now these tests look up the object by name with GameObject.Find and then assert that activeSelf is true. That only works if the object is always present. Once the UI creates those elements on demand, which other files probably handle, GameObject.Find returns null when nothing has been spawned. In that case the current assertion throws a null reference error instead of failing cleanly. Also, Find only returns active objects, so checking activeSelf on whatever it returns adds nothing.

Asserting NotNull on the Find result is therefore the right check: it passes exactly when the element exists and is active. I'll keep the Game.isPaused assertions and the selected-node checks as they are. Still to do: check whether other tests assert that these objects are inactive. Those would need to become Null checks, since a missing object can't be queried for activeSelf. Any other tests that rely on the old object names should also get a look.